The entity browser control gives hosting code no way to learn when its list has been filled again. It also gives no way to see or constrain the search query before it goes to the directory. Pages that host it need both: they must react once results arrive, and they must narrow what the browser searches for (for example, by entity type or partition) without subclassing it.

Today the control exposes only SelectionChanged. OnBrowserRefreshed is a protected virtual hook with an empty body, so only a subclass can learn that the inner m_browser has refilled its list. A page that embeds the control cannot react to a refresh. The same is true of the query. There is no public point at which a host sees the search before it is sent. I will add a public Refreshed event and raise it from OnBrowserRefreshed with EventArgs.Empty. Raising it inside that hook keeps the existing subclassing model, but an override that skips the base call would then suppress the event. The null-conditional invoke covers the case where no handler is attached.

For the query I will declare BeforeQueryLaunched, an EventHandler of the directory's BeforeQueryLaunchedEventArgs, written with its full name. This event is not wired yet. Forwarding it from m_browser's own query event, if the browser has one, still needs a look.

A test should pin down two things. Refreshed fires once after each refill. A handler's change to the query reaches the search.